After pressing Show, the Results tab is left stale. It keeps whatever muhurat time, status line and chart it showed before, even when the new run finds nothing or picks different periods. When the run chooses periods, the Results tab should show the first chosen muhurat. When it chooses none, it should show the From date at the From time. The sub-level analysis heading should also reset instead of keeping an old period's title.

Today the Show handler fills kpmAnalysisInfo and calls UpdateAnalysisSubTable(0) and UpdateResultsSubTable. It then writes the kpmDataInfo summary. Nothing resets the Results tab's time picker, its selection, its status label or the muhurat chart, so they still hold state from an earlier run. UpdateAnalysisSubTable also returns early for an out-of-range index without touching kpmAnalysisSubLabel. With no lagna rows, the label keeps the last period's heading.

My plan is to set kpmResultsSubTime from the From date's date plus the From time's time of day before selecting row 0. Then the empty case has a sensible default, and the selection can override it when a chosen row exists. After that I refresh the chart analysis. A kpmResultsSubTime default based on DateTime.Now would be arbitrary, so I won't use it. In the early-return branch I reset the label to "Sub level analysis".

The test should pin down two things. After a normal Show, the status reads the first result row's two cells followed by ": Y". After a second Show over an empty range (From time 09:00, To time 08:00, same day), the summary reads "0 lagna rows, 0 sub periods, 0 chosen.". The status should start with that From date and time, pChart's localTime should equal it, and the heading should be reset.